The request-state names used by the report generators are inconsistent. Some classes report progress as "EnProceso" and finish with "TerminadoSatisfactoriamente" or "TerminadoConProblemas", while others use "Procesando". The state enumeration is being unified to one in-progress value, one successful-finish value and one error value, and this generator still uses the old names. It needs to report the same states through the unified names so it builds against the shared enum. The progress messages, when they are sent and which states are stored should stay as they are, so that anyone watching a request sees the same behaviour.

This class drives a request through several stages: file generation, examining and deleting data in BorrarTablas, inserting into the master and detail tables, and the constructor's "Iniciando..." call. Each stage reports to bdPeticion.CambiarEstado with a value of enumPeticionEstado and a free-text message. While work runs it passes EnProceso. When a stage finishes cleanly it passes TerminadoSatisfactoriamente, and each catch block passes TerminadoConProblemas along with ex.ToString(). Inside the reader loops, progress is reported on the first row and then whenever the counter is a multiple of 500.

The sibling generators use Procesando where this one uses EnProceso, so the enum has carried two spellings of the same idea. I am moving everything to a single set of members: Proceso for in-progress, Terminado for a clean finish and Error for a failure. Once the enum only has those, every reference to the old names fails to compile. This file is one of several that need the same mechanical rename, alongside the ones that used Procesando.

I could add obsolete aliases to the enum so the old names keep working. That would keep the ambiguity the unification is meant to remove, so I am rewriting the call sites instead. Each old name maps one to one. EnProceso becomes Proceso, TerminadoSatisfactoriamente becomes Terminado, and TerminadoConProblemas becomes Error. The message strings stay exactly as they are, including "Generacion de Archivos Terminado", "Examinacion Terminada" and "Insercion de Tablas Terminado", and the row-count texts.

Some behaviour must stay put. In this class BorrarTablas ends by marking the request Terminado. In one of the other generators the equivalent step deliberately stays in progress, and only LlenarTablas finishes the request there. I should not align those two during a rename. Each class keeps its own sequence, with only the names changing. The throttling condition (reg == 1 || reg % 500 == 0, and the same test on dbReg) stays untouched. The catch blocks still call UtilHG.EventoCatch before recording the failure state with the exception text.

Outside this file, I still need to check how PeticionBD.CambiarEstado stores the value. If it writes the enum's integer to the database, the new members must keep the numeric values the old ones had. Otherwise existing rows, and any screen reading them, would show the wrong state. Any other consumer comparing against the old member names, such as status queries, UI filters or other generators not yet touched, probably needs the same update. A project-wide search for the old names should come back empty before I finish.

A test should pin the state sequence rather than the names. With a recording fake of the request store, a successful run of the file generation should record the in-progress state with "Generando Archivos...", then the maestra and detalle messages, and end on Terminado. Forcing an exception inside the try should end on Error, carrying the exception text. Worth asserting too: the row-progress message appears for row 1 and row 500 but not for row 2. If the state is persisted as a number, a small check that Proceso, Terminado and Error map to the codes already stored for the old values guards against silent data drift.